The EQ method that asks the hardware for its coefficients and compares them exactly, in the order they were sent, has a name that says nothing about what it does. Readers of the EQ verification chain can't tell its purpose without opening it. Give it a name that describes the coefficient check.

The internal method currently named CleanFunction allocates a 607 message, adds Num, and checks the coefficients the hardware returns against the ones sent, in order. Its doc comment already says this, but the name suggests some cleanup routine. At its call site, at the end of the chain of CheckInt(603, "EQ input route") and CheckBool(605, "EQ inState"), it reads as though verification ends with a side-effecting step. Naming it CheckCoeffs matches the Check* calls next to it and makes the chain read as what it is: a series of comparisons.

This is a pure rename. I leave the body, the message IDs and the short-circuit order untouched. The method is internal, so other call sites in the assembly probably exist and need updating; I'll search for CleanFunction across the project. Behaviour doesn't change, so existing verification tests only need to compile and pass as before.